The preference panels (camera, floating, accessories) never open and their choices are never kept. A player should be able to open a panel, pick a setting, press OK, and have it applied, saved and restored next launch. With nothing saved, the camera should keep its default settings.

Today every panel, including CameraController, declares private DoWindow, Save and Load methods with the same names as private ones in PreferencePanel. Nothing overrides anything. The base Start calls its own empty Load, and DoGUI hands the base DoWindow to GUILayout.Window, so CameraController's methods never run. Show is private, and nothing draws the window or calls Save when OK sets didDismiss. Separately, CameraController.Load reads both keys with no fallback, so a fresh install would load zoom and rotation as 0 rather than keeping the field values.

The base already routes everything through Start, DoGUI and the dismiss flag, so I'll make Save, Load and DoWindow protected virtual there and have each panel override them. Duplicating the plumbing in each subclass would be worse. Show becomes public and sets a showing flag. An OnGUI draws only while showing; once OK is pressed it saves and hides. Camera's Load passes the current field values as the PlayerPrefs defaults, and FloatingToggler gets the same treatment. The Panel Camera position check moves out of the slide test into a no-saved-prefs test. Tests should cover three things. First, calling Show, choosing, and clicking OK applies the choice, hides the OK button, and carries the choice into a fresh run with the same prefs. Second, with empty prefs the defaults hold. Third, floating stays off.